The app server's host and port are passed around under the meaningless names valueA and valueB in the channel wrapper and in the COM-visible Set_Appserver. Callers can only learn which is which from a doc comment. The parameters and stored fields should say plainly that they are the server and the port.

Right now ServiceWrapper<T> takes valueA and valueB and joins them into a "net.tcp://" address with the service name, typeof(T).Name, as the path. It needs a summary comment to say that the first is the host and the second the port. IKNmMrevi.Set_Appserver uses the same opaque names, and so do the g_valueA and g_valueB fields that InicializaServer reads back when it rebuilds the channel. I'm renaming these to servidor and puerto, matching the Spanish naming already used in the project (InicializaServer, Metodos AppServer). The names then explain themselves, so the constructor's doc comment can go.

This is a pure rename. The argument order, how the address is built, the Abort of the old channel and the retry path all stay as they are. The interface is ComVisible, but positional COM callers don't depend on parameter names. Any callers that pass named arguments still need a check. A test should confirm that the built endpoint is still "net.tcp://" + host + ":" + port + "/" + the service name, and that InicializaServer reconnects with the last pair of values that were set.